In ChatPanel, the flag that tracks the emoji panel is named m_bEmojiIsOpen, but it is true when the panel is hidden. A comment has to warn readers of this, and anyone touching the toggle or the emoji-insert path can easily get the logic backwards. The flag's name should match what it means, with no change in how the panel behaves.

Right now m_bEmojiIsOpen starts as true, and OpenEmojiPanel shows m_imgEmojiPanel when the flag is true and then sets it to false. Otherwise it hides the panel and sets the flag back to true. When an emoji is added to m_inputField, that path also hides the panel and sets the flag to true. So true always means the panel is hidden, which is the opposite of what the name says. The only thing keeping readers from misreading the toggle is the explanatory comment.

I'll rename the field to m_bEmojiIsHidden and keep every value and condition exactly as it is. I won't flip the values instead. That would mean inverting the initial value, the condition, and all three assignments, which is more places to get wrong for the same result. The rename touches the declaration, both branches of OpenEmojiPanel, and the insert handler. I'll also replace the apologetic comment with a plain note that the panel starts hidden. I'll check the rest of the class for other uses of the old name. A quick check should confirm that the first click shows the panel, the second hides it, and picking an emoji hides it so the next click shows it again.